The master feedbank form fails while filling its feed grid. With a mill and two feeds set up, it stops at the first row. The form should list every feed with its stripped note, or an empty note, so that an edited nutrient can be saved.

In SetDataToGrid, each grid row is filled from oFeedDetails. Most cells go through per-feed accessors such as IsWorkingPriceofFeed(iFeedIndex). The note cell is different: it reaches straight into FeedsDataTable.Rows(iFeedIndex) by the msFeedNoteDesc column name. That bypasses the class's own view of a feed's note. The comment above that line expects the stripped note or an empty string, and the raw table cell may not be that. iFeedIndex may also not line up with the table's rows or columns. The row-0 stop is probably tied to this direct read, though I still need to confirm how FeedsDataTable is built for the master feedbank. Reading the note through oFeedDetails.FeedNote(iFeedIndex) keeps this cell consistent with its neighbours. It also keeps the note logic in one place, rather than patching the table lookup with null checks.

The following check, "" & Value <> "", still copes with an empty or null note, so the note button only appears when there is a note. Separately, frmMasterFeedbank's muChagedFeedsAsPerTab collection is left uninitialised and needs a New so that recording changes does not fail. The user feedbank's DeleteFeed compares the mill ID against Source rather than Mill_ID and must be corrected. A test should open the master feedbank form, see every feed reach the grid, edit a nutrient and confirm it is saved. It should also confirm that a feed transferred to and then deleted from the user feedbank is gone.